The "one-key load script" button (button_ParamGetAndSave) currently opens a file dialog and starts work even when no serial port is open. Every other command button instead warns "请先打开串口!". This button should warn the same way, so that users aren't led into a run that cannot send anything.

The test that checks closed-port behaviour clicks each command button with no port open. For each one it expects the single message "请先打开串口!". button_ParamGetAndSave isn't in that list. Its handler goes straight to an OpenFileDialog without checking serialPort.IsOpen, so it is inconsistent with the others. I'm adding the same IsOpen guard at the top of the handler and calling ShowDlgOpenSerialPort, as the other buttons probably do. I'm guarding before the dialog opens, not after a file is picked, so the user isn't asked to choose a script that can't be sent.

In the test, I append "button_ParamGetAndSave" to the buttons array. The assertion should pin that the click produces exactly that one message and no file dialog. The rig's dialog answering now only records MessageBoxForm text, and it only fills a file name when the answer is a string. So a file dialog opening by mistake would show up as a different message list rather than a crash. This goes alongside the wider work making sends fail cleanly when the port disappears.